In DropDown, the field holding where the panel should end up is called tempPosition. It is not temporary: it is the slide target, set to the open or closed position and eased toward every frame. Give it a name that says what it holds, so the sliding logic is easier to follow.

DropDown stores a Vector3 called tempPosition. The method handling Visible sets it to startPoint offset by OffSet on y when showing, or back to startPoint when hiding. While isSliding is true, Update eases myTransform.localPosition toward it with Vector3.SmoothDamp, using velocity and Slow. So the value is the destination of the slide, and "temp" misleads readers. This matters most because the animation scripts use the same name for an overshoot point. I'll rename it targetPosition. There is only one target here, no overshoot phase, so a name like overshootPosition would be wrong for this class.

The field is private. Its only uses should be the declaration, the SmoothDamp call and the two assignments, but I'll still check the class for any other references. Behaviour must not change. No serialized data is affected, since Unity doesn't serialize private fields without an attribute. There is nothing new for a test to check beyond confirming that the panel still slides to the same positions.